When someone joins a level that is already running, they don't get everything they need to catch up. Their copy of the level generator never hears that modules are ready and players have spawned, so it can sit waiting for reports that will never come. A desert bird cage that has been set free also shows up in its old state for them. Late joiners should get both readiness signals and the cage's current state along with the rest of the replayed world state. Nobody should be left waiting on players who never report.

Today `Game.Generate` sends `LevelGenerator.ModulesReadyRPC` only to the master client, and nothing in the replay for a joining player carries the generator's readiness. On the client side, the old test expected the local player to land in `SpawnedReadyPlayerList` and `PlayerSpawnReadyCheck()` to stay false. In other words, a client kept waiting on other players' module reports. The master had already finished generating and those other players were never going to send theirs, so a machine joining mid-level could stall behind its own loading step.

I want the readiness signals to be part of the world a late joiner is caught up on. When someone enters, their level generator should get `ModulesReadyRPC` and `PlayerSpawnedRPC` before the rest of the replayed object state. That way the checks that gate play already see the level as built and populated. In `Generate` I'll report the scene spawn to the master through the network manager's `PlayerSpawnedRPC`, and broadcast `ModulesReadyRPC` to everyone instead of only the master. On the client, once the host has finished generating, it should stop waiting on players who never reported their modules. It should log that it is doing so and send `PlayerSpawnedRPC` to all. The spawn-ready and avatar-spawn checks should log that they are not waiting as well, which makes the choice visible when someone is reading logs.

A simpler option would be to drop the waits entirely on non-master machines. I'd rather keep them and say why they are being skipped. The host remains the authority on when generation is done, and the log line explains an early start.

Separately, `ValuableDesertBirdCage` sets its state through `StateSetRPC`, and that state isn't replayed yet. A late joiner would see a freed cage as still caged. It needs to go into the same per-object catch-up that already covers rocks, horns, extinguishers and the rest.

There are edge cases. The readiness lines have to appear first in the replay order, because the object states after them may depend on the level counting as ready. In the world test that checks a transformed Elsa, the readiness lines come ahead of her transform. The cage should be replayed in the state it was last set to, not some default. Existing supervision tests need to change so that only the remote player reports scene, modules and avatar. The local player's readiness should be taken as given once the host is done. A related cache test should confirm that a player joining the next level gets persistent objects from the room cache but not the previous level's cart.

For tests, the world tests should pin the exact expected sequence for a late joiner. That means the two generator RPCs at the start, and the cage's `StateSetRPC(Free)` both as sent live and again for the joiner, in its place among the other objects. The client test should assert the new log line. It should also assert that exactly one `PlayerSpawnedRPC` goes out on the level's view to all, and that the avatar's health is still fetched after the level runs. The supervision test should check the two "not waiting" log lines alongside the readiness checks.